The import service code is hard to read because many local names are misleading. The worksheet lambda parameter is called `_` but is actually used. A loop variable called `iterationCounter` holds a distance, not a count. Variables named `firstName`, `dogName` or `birthDate` hold column descriptors rather than values. There is a vague `resultsU` and an `infosMessage` that is not a message. The file reader's `GetEmailNormalizedAsync` and `GetPhoneNormalizedAsync` are synchronous despite their names. I want names that say what each thing is, with import behaviour left unchanged, so the next person reading or changing the import logic isn't misled.

The import service works, but its local names fight the reader. In the column-association path, the lambda passed to `ExecuteInWorksheet` takes a parameter named `_`, which in C# conventionally signals a discarded value, yet it is passed straight into `ReadFileColumns`. Anyone skimming assumes the worksheet is ignored. Renaming it to `worksheet` fixes that at no cost.

The Levenshtein matching loop is subtler. It keeps a variable named `iterationCounter`, and the while condition compares it to `MaxDistanceThreshold`, which reads as "stop after N iterations". In fact the loop assigns `minDistance` to it at the end of each pass, so the bound is on the last minimum distance found, not on a count. The loop runs while rows and columns remain and the previous minimum distance is at or below the threshold. I'm renaming it `lastMinDistance` and leaving the initial value of 0 and the `<=` comparison untouched, so the loop behaves exactly as before. I'm not reworking the logic here. I only want the name to describe what it holds.

In `TryReadClient`, `TryReadDogAsync` and `TryReadMembershipAsync`, the first lines look up `AssociatedColumn` entries by field label and store them under names like `firstName`, `lastName`, `birthDate`, `dogName` and `membershipName`. The actual cell values are then read into `clientFirstName`, `name` and so on. Having `birthDate` be a column while `clientBirthDate` is a date invites mistakes, especially in the null checks for optional columns. A column found with `FirstOrDefault` can be null, and the ternaries guard on the column. Suffixing these with `Column` makes it plain that the null check is about whether the column was mapped, not whether the cell is empty. The same reasoning covers `resultsU`, which becomes a name that says it holds membership infos using default activities. It also covers `infosMessage`, which is an `ImportMembershipInfo` passed into `PrepareImportMembershipResult`, not a message string.

The other rename crosses files. In the file reader service, `GetEmailNormalizedAsync` and `GetPhoneNormalizedAsync` return `string` and simply wrap the synchronous `TryGet…` methods. The `Async` suffix is wrong and suggests callers should await something. I'm dropping the suffix on both. That means updating the three call sites in this file's client field mapping (email, phone1 and phone2). Any other callers across the project need a look too, since a rename breaks compilation wherever the old name remains. I could have made them actually async, but there is no I/O behind them, so that would only add overhead.

While I'm doing this cleanup, I'm applying the same treatment nearby. The validation service has misspelled `emailComplumns` and `phoneComplumns`, and a variable `rowNotEmptyRequiredcolumns` that actually collects the required columns that are empty, which is the opposite of its name. The dashboard service has `serieActiveActiveParameter`, `Resevations` and `otherCientIds`. An offer view model builds an `OfferDto` into a variable called `schoolDto`. None of these affect behaviour.

Since every edit here is a pure rename, the real check is that the solution compiles and existing import tests still pass unchanged. If I want something pinned down, a test on the column-matching step is worthwhile: it should show that matching stops once the minimum distance exceeds the threshold, and that renaming the loop variable didn't shift that bound. A client import with email and phone columns mapped should still yield normalized values on the entity.